Field ids in the message classes use two numeric types. Every `getFieldDef` receives the id as an `int` and compares it against plain integer literals. But the `Fdef` objects it returns, and the ones built in `getAllFields`, are given the same id as an unsigned value. Some classes write it as a `u` literal, others cast with `(uint)` or `(System.UInt32)`. The ids should be one signed integer type throughout, so a field definition carries exactly the value it was looked up by. It matters because the mismatch forces casts and suffixes into every class and invites drift.

In `CreateStoragePolicyCopyReq` and `CreateStoragePolicyCopyResp`, `getFieldDef` switches on `fieldId % 10` and compares `fieldId` against plain literals such as 542350 or 13949856. When one matches, it builds an `Fdef` whose id argument is the same number with a `u` suffix. `getAllFields` repeats those `u` literals. So the lookup key is signed and the stored id is unsigned, even though they name the same field. Other message classes do the same thing in other ways. One casts the incoming id back with `(uint)fieldId`, and another wraps literals in `(System.UInt32)`.

The underlying need is to settle on one type for field ids. Since every `getFieldDef` already takes an `int`, I am making the id carried by `Fdef` an `int` too. That probably means changing the `Fdef` constructor and field, and that still needs a look wherever `Fdef` is defined. Once the constructor expects an `int`, a `u` literal or a `(uint)` expression will not convert to it implicitly. So every generated class has to pass plain integer literals, or pass `fieldId` directly. That is why the change has to reach across all the message classes at once, not just this file.

The code suggests an alternative: keep `uint` in `Fdef` and standardize on casting at each call site, as the `(uint)fieldId` classes already do. I don't want that. It leaves a cast in every branch of every class, and the lookup type and stored type stay different for no benefit. Going the other way, with an unsigned `getFieldDef` parameter, would touch every override signature and every caller that passes ids around as `int`. Making the stored id match the parameter is the smallest consistent move.

Range is the edge case to check. Every id in these two classes is well below `int.MaxValue`; the largest here is 15705571. So dropping the unsigned type changes no value. Across the other classes I still need to confirm no id exceeds the signed range; if one did, the compiler would reject the literal rather than silently wrap it. Nothing else in these methods changes. The `switch` on `fieldId % 10`, the equality checks, the empty `case 5` in the response, the names, the `PrimitiveType` values, the two boolean flags and the order of entries in `getAllFields` all stay as they are. The comments about scalars coming before complex members remain accurate.

Beyond the classes in this file, every other generated message class that builds `Fdef` with an unsigned id needs the same treatment. That includes the ones using `XmlManagedMsg.Fdef` with `PrimitiveType.CLASS`, `Ref`, `Message` or `Instance`. Any code that reads the id back out of an `Fdef` and treats it as `uint` also needs checking. That might be serializers, comparers, or dictionary keys typed on `uint`, which would probably now need `int`. The generator or template that emits these classes, if there is one, should emit plain literals too, or the suffixes will come back.

A test should pin down the round trip. For each message class, every `Fdef` from `getAllFields` should come back from `getFieldDef` when passed its own id. The result should have the same name, primitive type and flags, and its id should equal the `int` that was passed in. A second check is that `getFieldDef` still returns null for an id that matches no field, including one that shares a last digit with a real field. Building the whole project cleanly also matters here, since any leftover unsigned id will show up as a compile error.